Tidy up the plane controller's per-frame logic. Several places compute a value into a throwaway local, such as the pedal state or a lerped velocity, and use it exactly once on the next line. This clutters the update path and makes it harder to read. The code should read more directly, and plane behaviour must not change at all: the same forces, the same velocity damping and the same pedal counting.

In PlaneController, before the plane starts, the code stores RotationInterface.getCurrentState() in `ped` and compares it once against RotationInterface.PEDAL. In the moving branch, a lerped velocity goes into `levelled`, and in the final else branch a lerp toward (0, velocity.y, 0) goes into `level`. Each is then assigned straight to rb_ref.velocity. None of these locals is read again, so I can inline each one without changing what runs. The calls happen the same number of times, in the same order, with the same arguments: the 5 * Time.deltaTime and 0.125f * Time.deltaTime factors stay, and so does the existing Debug.Log of velocity.y. I'm keeping the lerps as they are. I won't fold them into a helper, because that would be a behavioural refactor and not a readability one.

The same single-use-temporary cleanup fits Countdown's text assignments and Score's Crashed and RingHit. In RingHit I keep the float parse and truncate to int only at formatting, so the six-digit format output stays the same. There's nothing new to test beyond checking that pedal counting before start, thrust levelling and idle damping feel identical in play.